Some local names in the login and registration code no longer say what they hold, and that misleads readers. The value returned by the web API's Logon call is the username the server knows. The code still calls it a phone installation id, and its comment talks about faking one. Other names are terse, like messageBox2 and et. The logon code should name these values for what they are, so that later work on accounts and offline play does not rest on a wrong idea. Behaviour should not change.

In the logon flow, the result of WebApiClient.Logon is stored in phoneInstallationId. When it is null, which probably means an offline game, the code falls back to the username typed in and passes that to App.Settings.SetCredentials with the password. The fallback shows the value is really a username: a username is substituted for it, and it is stored as a credential. So I am renaming it serverUsername and rewording the comment to say that when the server returns no username we use the one given. The null check, the fallback, the SetCredentials call and the clearing of Games all stay as they are.

While I am in this file, I also want to fix two other poor names. In RegisterInteractive, messageBox2 becomes msgBox, the name the logon method already uses for its wait box. In SupplyEmail, the EditText array et becomes editTexts. Both are purely local, so nothing outside the methods sees them. Renaming Logon's return on the client side would reach into the WebApiClient and probably its contract, so I am limiting this change to the call site. The Settings model is being tidied in the same pass, with instructionsShownM becoming _instructionsShown and the handler Settings_settingsChangedSubmitterM becoming Settings_SettingsChangedSubmitter, including where it is subscribed.

No behaviour changes, so the existing logon tests should pass unchanged. One path is worth pinning down with a test: when Logon returns null, SetCredentials must receive the username the user entered, and otherwise the name the server returned. Registration should still open the wait box and close it in the finally block even if RegisterUserAsync throws.